Tidy the ball-following code in BallControl. It carries redundant steps: a Transform is fetched from a Transform, the position is copied into a new Vector3 field by field, and a Ray is built that nothing uses. The ball's trailing behaviour and camera visibility check must stay exactly the same.

When a controller holds the ball, the code looks up the "ActionController" child and then reads .transform.position from it. Find already returns a Transform, so the extra .transform is pointless. The position is then rebuilt into a new Vector3 from its x, y and z before being passed to Vector3.Lerp with 0.26f. That copy is identical to the original, so I can pass controllerPos straight through. Further down, a Ray named raycast is built from the ball toward the camera, but the visibility check works from direction and hit instead, so the ray is dead code and can go.

None of this changes behaviour. A missing "ActionController" child still makes Find return null and throws, as the comment warns. I'm not fixing that here. A check should confirm that the ball still lerps toward the holder at 26% per frame and that the camera occlusion test gives the same result as before.